The study-wide agent management form does not persist its catalogue. Agents added through it (for example a new firm marked as LOE agent 2) are lost when the form closes, because nothing is saved to the general database's agent table. Agents added through this form need to be stored there, so that other projects can reuse them.

Today Form_xestion_axentes_estudo can load agents from the database into its list (Cargar_os_axentes_da_bd_na_lista), and the embedded Control_agentes lets the user add entries with Engadir_elemento. However, closing the form does not write the list back into Agentes_LOE in the general database. The study catalogue belongs in General.mdb, not in a project database, so the form must use the connection it is given in ConexionPrincipal. I plan to save when the form closes rather than on each edit. That matches how the user works: they build up the list, then close the form. It also avoids partial writes while they are still editing. I still need to check how the project-level form saves, and reuse that mapping if it fits.

A test should start from a fresh copy of General.mdb, load the list, and add one agent named "Estudio Ares" with AgenteLOE_2 set. It then shows and closes the form. After that, Agentes_LOE should hold exactly one row with that name. The count matters: the save has to replace the table contents, not append duplicates or leave stale rows.